Nothing checks that the constant-key reducer keeps a value that repeats from the start of a curve in place until the value actually changes. If the reducer collapses that run the wrong way, playback drifts toward the next value early. Position and rotation curves should keep the held value up to the change.

`ConstKeyReducer.AddKeyWithTest` probably skips keys that repeat the previous value, so a run of equal keys shrinks to fewer keys. The risk is in which keys it keeps. If it keeps only the first key of the run and drops the last one, the curve goes straight from the 0 s key to the change at 3 s. Evaluating at 1.5 s then gives a value half way to the change, even though the recorded value never moved before 3 s. I am not changing the reducer now. I want a test that pins the behaviour for both a `Vector3Curve` and a `QuaternionCurve`, built with `Small()`.

The test adds identical keys at 0, 1 and 2 s, then a different key at 3 s. It evaluates at 1.5 s, which falls inside the held run and is exactly half way in the bad case. For the vector, exact equality with zero is fine. For the quaternion I compare with `Identity` using the absolute value of the dot product against a tight threshold. That allows for q and −q being the same rotation and for small float error. The test checks only the evaluated values, not how many keys the reducer keeps, so it does not tie the test to the reducer's internals.